When a badge is awarded, the "view badge" flow should switch the dog section to the badges tab and open the badge detail without animation. Today it sends the tab index from the old menu enum and uses an outdated argument name. Both need to match the current tabbed-page index and navigation signature.

Right now the awarded-badge handler sends RequestDogChangeMessage for the dog. It then sends RequestTabPageChangeMessage with (int)MenuPage.Badges and calls NavigateToBadgeDetail with animate: false. The tab index for the dog section now probably comes from DogSectionTabbedPageIndex. The badge cell's LoadAnimation is moving to compare SelectedTabIndex against DogSectionTabbedPageIndex.BadgesTab. So a MenuPage value could select the wrong tab or fail to match what the cells check, and the badge animation would never start. I'll use the fully qualified AlviVel.Mobile.Models.DogSectionTabbedPageIndex.BadgesTab so no using directive clashes with other Models namespaces.

NavigateToBadgeDetail's parameter looks to be named animateNavigation now, so the named argument has to follow it. The iOS ordering of closing modals stays the same. A test should check that the tab-change message carries the BadgesTab index, and that the detail is pushed with animation off.